Several UI tests for the bill and datum windows fill in fields by calling SetItem on the DataWindows directly. That bypasses the window's own item-changed handling: lookups, auto-filled columns, dialogs and validation never run. The tests can pass while the real entry path is broken, and they have to hand-set values the window should derive itself. The tests should drive field entry the way a user does, with string input, and rely on the window to fill dependent columns. Assertions should check what the window actually produces.

Two tests here already use the Type helper for some fields, for example Type(w.dw_2, 1, "code", ...). Others still call w.dw_1.SetItem or w.dw_2.SetItem straight away, sometimes with decimal values like 800m or 300m. I read SetItem as a raw data write, which probably skips whatever item-changed logic the windows run when a user types. So those tests set columns such as "item", "name", "nature" or "item_source" that the window ought to fill itself. That hides whether the real input path works.

The fix I want is to move every field entry in these tests to Type, so each test goes through the same path a person would. Type takes a string, so the xdic values need a (string) cast and numeric inputs become strings: "800", "300", "30", "50". I could instead make SetItem fire the change events, but that would change production behaviour. Wrapping things in a new helper would add surface for no gain. Type already exists and is used throughout this file.

Once entry goes through Type, the hand-set derived columns must go, or they would fight the window's own fill logic. In the nature-modify test I keep only "code" and "item_target" in dw_2, and expect name, nature and item_source to come from the commodity lookup. In the customer-fee test I drop "feecode" and let "code" F01 resolve it. The cashfee test is the odd one. There the user-facing "feecode" input appears to be the fee name, so I type "进场费". The stored account_fee.feecode then reads "进场费" rather than "F01", and the assertion on the concat must change to match. I am inferring that from how the window behaves on typed input. The test run will confirm it or not.

The contract-fee test changes the most. Typing "billid" T95HT1 probably opens a w_basic_batch picker instead of just storing the id. So I wrap that Type call in WithDialog<w_basic_batch>. In the dialog I find the row in dw_preview with FindRow("contract_kd='T95KD1'", 1, RowCount), type "1" into "ifchoosed", and set DialogResult OK. After that I assert that code and item came through as "F01 进场费" before typing paystyle, amount and sum_pay. One edge case: if FindRow finds no match, Type will get a bad row index. That failure would be loud rather than silent, which is acceptable for a test.

For the provider-modify test I replace the SetItem on "item_target" with Type. It comes right after the code lookup has already filled item_source, so the flow stays the same. For the datum provider test, the bill-provider-order header and the pay record header, the swap is direct. The pay record's sum_paid becomes "300" as text.

What the tests should pin down stays mostly the same: the database values after ue_save and ue_verify. The new in-test assertion checks that the contract picker fills code and item. The cashfee expectation now reflects the fee name being stored. If any of these windows reject typed input that SetItem used to force through, the tests will now show it. That is the point of the change.